Across the TemplateXml, Data and Engine code, almost every method, constructor and trivial property accessor is marked to forbid inlining. Nothing documents why, and the marks keep the JIT from inlining even one-line getters and setters such as DataFormatType or BarCodeWidth. Each such call then pays full call overhead on hot paths like template mapping and condition evaluation. The attributes also add clutter that hides the real logic. Please drop these blanket no-inlining marks so that the JIT can optimise normally. Behaviour, public signatures and XML mapping results must not change.

Right now BookmarkDataformat puts [MethodImpl(MethodImplOptions.NoInlining)] on both accessors of every property: DataFormatType, FormatString, IsUserPlug, IsBarCode, BarCodeWidth, BarCodeHeight, IsShowBarCodeText, BarCodeType, PlugName and ScriptCode. It puts the same mark on the constructor, on MappingToNode and on the static MappingFromNode. Each accessor only reads or writes its backing field. The mark therefore does nothing for correctness. All it does is force a real call wherever the engine touches these values. The same pattern appears in the collection classes, BookmarkComputings, the global-value dictionary helpers and the engine's condition and field-value code.

Nothing in these methods relies on a stack frame of its own. None of them uses stack-walking APIs or caller identity, as far as I can see, and none needs to be kept apart for a profiler. Inlining decisions do not change what these methods return. So the attribute is dead weight that blocks the JIT, and the using System.Runtime.CompilerServices directive is there only to support it. Each file I touch no longer needs that directive once the attributes go, so I drop it as well rather than leave an unused import.

I could set AggressiveInlining in its place. That would be another blanket guess, though, and the trivial accessors will be inlined by default anyway. The larger methods, such as MappingToNode or JudgeCondition, should be left to the JIT's heuristics. Plain removal is the smallest and most honest fix. I also keep every method body as it is. The comments that say MappingToNode reads ScriptCode.Text with no null check and returns null on failure stay true, because the constructor still creates the format, plugin and script objects up front.

What else has to change is mostly the same edit repeated. I remove the attribute and its using from each file that carries the pattern: the BookmarkComputingsCollection, BookmarkDataformatCollection and FilterBookmarkCollection constructors, BookmarkComputings, the engine class holding JudgeCondition, GelModifyValueS and GetDSValue, the global dictionary class with Add, List, SaveInital and RegValues, and the GetFieldValue overloads. Other files probably follow the same style and still need a look. Before removing each using, I grep to be sure no other CompilerServices type, such as CallerMemberName, is used in that file, or the build breaks.

A test should pin down that the observable behaviour is unchanged. Round-trip a BookmarkDataformat through MappingToNode and MappingFromNode and check that every property survives. Check that a null document or node still gives null. Check that a freshly built instance has non-null FormatString, PlugName and ScriptCode. For the engine side, the existing condition and field-value tests should pass without edits, and the solution should build with no unused-using warnings in the touched files.